When a second GallarexPort is built for the network printer, the earlier instance's reader keeps running. Replies to commands sent through the newest port can be delivered to the old instance's ReadPortEvent handlers. Replies should reach only the newest port's listeners.

The constructor calls SocketSDK.SocketSDK.ClosePort() directly. Because SocketSDK holds a single static connection, that closes the socket an earlier instance opened. But readThread is a per-instance field, so the earlier instance's read loop is never told to stop. When the new instance opens the same static connection, two loops read from it. Either can consume a reply and raise it on the wrong instance's event.

The instance's own ClosePort() probably already stops readThread and closes the SDK port, and the constructor should call that instead. A per-instance field cannot reach the old thread, though, so I am making readThread static. That matches the one static connection: there is one reader, just as there is one socket. I still need to check that ClosePort handles a null or already-finished thread and doesn't block while joining.

The test should create an earlier port and open it, then create a newer port and open it. It writes "~B" repeatedly through the newest port and waits for each firmware-version reply. It then asserts that the earlier instance's handler never fired.